Test method class names and default config names come out garbled, for example "hods.FlyingStartMassCollProlonged.Compound" instead of "FlyingStartMassCollProlonged.Compound". The default name must match Test.Method for the parameter panel to show, so every factory under MELSAVIA.Rig.TestMethods needs clean names.

Each factory builds its names by cutting the namespace at fixed character offsets. ClassName uses Substring(8) and DefaultConfig uses Substring(20). Those numbers do not match the real prefixes: "MELSAVIA.Rig." is 13 characters and "MELSAVIA.Rig.TestMethods." is 25. For this Compound factory, ClassName therefore starts with ".Rig.TestMethods." and the config name starts with "hods.". The config name then never equals Test.Method, and the panel stays hidden. I'll derive each offset from the length of the literal prefix string. That way the intent can be read at the call site and nothing has to be counted by hand.

A shared helper or constant would remove the repetition. Still, editing each call in place keeps every factory self-contained. The same fix goes into every TestMethods factory, including CombinedWithDetection, which appends ".Compound" to its ClassName. The comment here about "its 20th character" will be stale afterwards and probably needs rewording. A test should check that ClassName is "TestMethods.FlyingStartMassCollProlonged.Compound" and that the default config name is "FlyingStartMassCollProlonged.Compound".